There is no test coverage for the first-time tutorial that teaches Oh's special move. When a player enters Level 2 with that move just unlocked, the game should run the tutorial and let them use the gravity move. Only then should the level's goal banner appear. After the banner, the move's first-use tutorial should be recorded as done, the special meter should be refilled, and the "25_use_his_ability" analytics event should have fired. We want a test that pins this flow down so regressions in ordering, bookkeeping or analytics are caught.

The existing special-move test in LevelJobTests drives Oh's ability inline. It clicks "Oh/ButtonSpecialMove" and checks that Level.PreventMatching is set. Because no animator controller runs in tests, it plays "Oh_BMA_LOOP" on the character's Animator by hand. It then waits 60 frames, taps the screen with a press and release, waits 30 more frames and runs until Settled for up to 5 seconds. The new tutorial test has to perform exactly the same gesture, so I'll pull that sequence into a static helper and call it from both places rather than copying it. The Animator comment moves onto the helper, expanded to say the move starts as the game's tap on the character does and that the screen tap picks the colour.

For the new test, I enter "Levels/Level2" with a setup step that marks Character.kOhSpecialAbility unlocked in HomePlayerProfile.BoovMoves. I wait until a UsingOhSpecialAbility object exists, which means the tutorial has actually begun, and assert Level.InTutorial. Then I use the move through the helper.

What the test should pin down is the ordering: the move is taught before the goal banner, so I wait up to 10 seconds for CurrentViewName to become "GoalBanner". Once it appears, I assert three things. IsBoovMoveFTUEDone is true for the ability. SpecialMoveRatio is back at 1, matching what the existing test expects before using the move, so the tutorial use shouldn't drain the meter. Events() contains "25_use_his_ability". One edge case is the entry wait: if the tutorial never spawns its component, EnterLevel's condition is what fails, and that gives a clear signal. I should confirm that the ten-second banner timeout is enough for the tutorial's closing dialogue.